Several prepaid pages decide how to handle a product by comparing its ExtraDetails code against bare strings "51", "53" and "54". Those codes mean Nauta email top-ups, Cuballama email top-ups and Cuballama sender-phone products, but nothing in the code says so. The same literals are repeated across several pages, so a typo or a future code change could silently break one page. I want these codes to have readable names and be defined in one place, with no change in how any page behaves.

Today this page checks this.product.ExtraDetails against "51" or "54" in three places. One check copies the typed entry, upper-cased, into AccountEmail. Another lets IsValidNautaAddress skip validation for other products. The third, in the key handler, lets letters and symbols through instead of only digits and "DEL". A separate comparison against "53" routes the order through ProductExtraDetailsPage rather than straight to PlaceOrderPage. The comments have to explain what each number means, which shows the literals carry no meaning on their own. A sibling page repeats the same four checks, and the extra-details pages compare against "53" both in if statements and in switch case labels.

I plan to give the codes names in a single holder: ExtraDetail.Nauta for "51", ExtraDetail.CuballamaNauta for "54" and ExtraDetail.Cuballama for "53". Because ExtraDetails stays a string, string constants keep every comparison a plain equality test. An enum would need parsing at each boundary. Since the extra-details pages use these values as switch case labels, the names must be const, not static readonly, or those pages will not compile. I am also leaving the repeated "Nauta or CuballamaNauta" test inline rather than pulling it into a helper, so that this stays a pure renaming.

Every page that uses the literals has to switch over together, so that no stray "51", "53" or "54" is left behind; I still need to search the whole project for them. A test should fix each name to its exact value, because a wrong digit would quietly send products down the wrong path. It should also confirm, for each code, that AccountEmail is filled, the Nauta validation runs and the key filter allows letters only for "51" and "54", and that navigation goes to the same page as before.